Pressing F1 for help, or opening the help context menu, on a form where no control has focus crashes with a NullReferenceException. This happens because the help lookup reads ActiveControl.Tag without checking for a missing active control. When nothing is focused, help should simply do nothing, on this form and on every other form that uses the same help handlers.

Today both the help-key handler and JALVOTIXHelp_ContextMenu start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They choose the control's own Tag when it has a name, and the parent's Tag when it does not. When the form has no focused control, ActiveControl is null, and the very first dereference throws. The nearby comment says nothing happens when both Tags are null. The null-control case deserves the same quiet treatment: rptKey stays empty.

I'll put a short-circuiting ActiveControl != null test in front of the existing condition and wrap the original OR in parentheses so the precedence stays correct. A focused control with a null Parent would still throw on Parent.Tag, and the unnamed-control path can still throw when only the control's own Tag is set. I'm leaving both of those as they are. The same guard goes into the matching handlers in the other forms. A test should show that calling either handler with no active control shows no help and throws nothing.